The shared test helper that plays a level stops only when moves run out or the level's targets complete. A week-race level can also be won by collecting all its lemons. The helper should stop there too, so the week-race activity test can play a real race level.

Today Play loops up to 60 times. Each time it waits up to 900 frames for one of four things: moves reach 0, level.isComplete, a tutorial showing, or the board becoming operatable. It returns only on the first two. A race level ends once its lemons are all collected, which probably does not set isComplete. In that case the board never becomes operatable again and the helper never returns, so the RunUntil assertion fails. The WeekRace test now uses level 8 instead of level 1 and expects the sent score to equal the stage goal. So it needs the helper to handle that kind of win.

The narrowest general signal is LevelController.Current.isWinAnimPlaying. I add it to the wait condition and to the early return. I prefer it to a race-specific check, because it covers any non-target win. I should still check that the flag is true right after the win and is not cleared before the helper polls. The losing path is unaffected. The test should pin down that race scores hold exactly [goal].